Placing a sleeve on a round opening with the seriatim punch command fails. The diameter is the only size box in use for that shape, so the width and height boxes are left blank. Reading the form's sizes then breaks on the empty text. A round sleeve should be created from the diameter alone, and a blank diameter should not break rectangular openings either.

Today the form's diameter, width and height properties each call double.Parse on their text box when m_pbl is set, then pass the result to UnitConvertHelper.MmToFeet. The diameter is halved in millimetres first, so "200" gives the feet value of 100 mm. For a round opening only the diameter box is enabled, and the width and height boxes stay empty. So reading width or height probably throws when parsing "". The same happens to the diameter for a rectangular opening. I'll treat an empty string as 0 in each of the three properties before converting. I'm not adding TryParse. That would also turn typed garbage into 0 without a word, and only the blank, unused box needs the fallback. Whitespace-only text would still throw. That is acceptable because disabled boxes stay truly empty.

A test should drive CommandSeriatimPunch with chkbushing checked and txtDiameter set to "200", leaving the other boxes blank. It should assert success and a single sleeve whose diameter equals 200 mm. I'm inferring that from how the sleeve is built from the radius, and that still needs a check.